The first-time reward key on the board pays out no matter what the player's first touch was. Today any first touch hides the key and puts a common key in the vault, even when the player slid a letter instead of tapping the key. The key should pay only when it is touched itself, and then it should pay a rare key. A letter slid first should take the key away unpaid. The key should come back on a later round after PLAY, and the FTUE test should pin this down.

Right now ActivateKeyReward waits on the board until the first touch, hides blueKey3star, and then, if savVaultKeys["total"] is below 6, raises "common" and "total". It never checks whether that touch was on the key or somewhere else on the board. So solving a word by sliding letters quietly hands over the reward. I could add a separate flag recording that the key was tapped. But gameController.OnRewardKeyTouch already turns the key's BoxCollider2D off, and that is a reliable sign that the key itself was hit. So I check that the collider is disabled along with the existing total < 6 limit, and I raise "rare" instead of "common". I also update the doc comment to say this. Whether the reward comes back on a later round depends on giveRewardKey and readyToGiveRewardKey being set again after PLAY. The test below relies on that, and I should confirm it in the controller's flow.

The FTUE test needs to cover both paths. First, after the key appears, it slides the first solution from TestGame.SolveBoard(gameController.wordOri) and asserts that nothing new is shown and that "total" stays at 0. Then it restarts twice through Settings and PLAY, expecting blueKey3star only on the second round. Finally it taps the key and asserts one "rare" and one "total" instead of one "common". The HometimeFtue2ndTime and vault steps that follow should stay as they are.